In the report export controller, the start and end dates of the filter sit in variables called s1 and s2, which say nothing about what they hold. The "DataDia" period label is hard to read and easy to get wrong. Give the two dates clear names, with the report output unchanged.

Right now the controller reads dadosExportar.Filtro.Data and dadosExportar.Filtro.DataFim, formats each with ToShortDateString(), and stores them in s1 and s2. It then joins them with " - " to build the "DataDia" report parameter. The comment above already says this is a start–end range in the server's short date format. The names s1 and s2 hide that, so a reader has to trace back to see which is the start and which is the end. I will rename them to dataInicio and dataFim, which match the Portuguese naming used elsewhere, such as DataFim on the filter.

This is only a rename. The formatting calls, the separator and the parameter name stay exactly as they are, so the report should render the same text. The redundant .ToString() after ToShortDateString() is harmless. I'm leaving it alone to keep this change purely about naming. Nothing else in the file should refer to s1 or s2, but I'll check that before finishing. If there is a test, it should confirm that "DataDia" still reads "start - end" for a known date pair under a fixed culture.